The plan copies made for each background system put every floor at the same spot, so for a multi-floor building the floors overlap and nobody can tell which devices, wires or pipes belong to which floor. The water-supply and drainage pipes also come out away from their floor's plan copy, while their stacks sit where expected. I want each floor's copy of a system in its own place. Every device, wire and pipe vertex should land inside the copy of its own system and floor. The tests should check all of this.

The routine that builds the background copies loops over each system and then each floor. It uses an x offset of right − f.X0 + gap + j·(w + gap) and a dy of 0. The x term lines every floor's left edge up at the same column for system j. With no vertical shift, all floors of one system fall on one rectangle. The present test only asks whether a device or wire point lies on any copy of its system, so a point drawn on the wrong floor still passes.

I plan to stack the floors vertically within each system's column. The shift becomes dy = floors[0].Y0 − f.Y0 − index·(h + gap), where h is the tallest floor height. This puts the first floor level with the original and each later floor one row lower. Using the largest height and the same gap as the columns keeps floors of uneven size from touching. I could also spread the floors sideways, but the x axis already separates the systems, so a grid with systems across and floors down reads best.

The water step has a separate problem. Its helper W calls f.World(p) and then adds the system shift. The routing results give pipes and marks in drawing coordinates already, so converting them a second time moves them off the copy. Stacks are still in floor coordinates. So W should only add the shift, and the two stack call sites should call f.World themselves before W. It would be simpler to keep one W that always converts, but it would be wrong for pipes. The inline comment will record which inputs are in which frame.

For the tests, I'll move the "on a copy" check into a shared static helper that takes the controller and an optional floor. When a floor is given, it compares the copy's Floor with DnText.FloorCode of the tag's floor field, so a point sitting on a neighbouring floor's copy fails. The background test should first check that each (system, rounded origin) pair is unique across the copies, which catches any return to overlap. Then it should check devices and wire vertices against their own floor using tag index 2. The water test should collect the ONG polylines and keep the check that both C and T appear. It should add a check that every vertex lies on the copy of its system and floor. Rounding the origins stops tiny float differences from hiding duplicates.

Edge cases: a one-floor building gets dy = 0 as before. Floors whose Y0 values already differ are lined up against floors[0].Y0 before the row offset applies. Some ONG tags may not be polylines (labels, perhaps), so I filter to LwPolyline before checking vertices. I'm assuming the ONG and device tags hold the floor name at index 2. The TRUC tags do, but the others still need a look.